The classes in ServicoComunicadorWeb.WebServiceFederal that choose between office and client behaviour read the flag through the unqualified name Servico.DadosAplicacao.ibEscritorio. That name is fragile. When another symbol called Servico is visible from this namespace, the reference binds to the wrong thing or fails to compile. These files need to reach the real application-level flag no matter what else is in scope. Imports they no longer need should also go, so they stop pulling extra names in.

Today each of these checks writes Servico.DadosAplicacao.ibEscritorio with no qualifier. The checks decide whether to ask getEnviarNotasSaidaBoxe and getEnviarCTeSaidaBoxe, or to look at the envioNotasBaixadasSaida, envioCTeBaixadasSaida and envioNotasBaixadas fields of ilListaEmpresasCliente. C# resolves that first identifier by walking outward from ServicoComunicadorWeb.WebServiceFederal. It checks members of each enclosing namespace before it checks the compilation-unit using directives. So anything named Servico under ServicoComunicadorWeb, or a clash brought in by an import, probably makes the name ambiguous or sends it to the wrong place. I am also dropping using ServicoComunicadorWeb.Boxe here. It is probably unused in this file, but I still need to confirm that no type from Boxe is referenced before I remove it.

I could rename the clashing symbol or add an alias. But I don't control every place that symbol might appear. Prefixing the reference with global:: pins it to the root Servico namespace, costs nothing, and leaves the logic alone. Every branch keeps its meaning, including the negated ones, and the switch on aiModelo is untouched. The sibling entry, base and NSU classes need the same treatment so that none is left on the unqualified form. After the change, the project should build cleanly. A test should confirm that each method still returns true by default and takes its office branch exactly when ibEscritorio is set.